The game's balance data has been retuned: main durability, durability loss per minute, cargo income and power-up gains now have new values. Several UI and flow tests still assert the old numbers, such as a full durability of 200 and a cargo rate of 28/min, so they fail against the current data. The tests need to expect the new balance so they keep guarding the UI and economy.

Right now the tests hardcode figures from the old definitions. After the speed boost in this file, the check is that Warehouse.CurrentDurability refills to 200. The stats popup at CargoBonus upgrade level 9 expects "28/min". The power-up popup expects the gains "+1 +10 +50 +10 +2". The definitions now double durability and its loss. The loader test should expect a main DurabilityLoss of 40, and the power-up gives +100 durability and +50 cargo, so each literal moves: 400, "95/min", and "+1 +10 +100 +50 +2". I could derive these from the definitions at runtime. But literals make a data regression show up as a failing test rather than slipping through, so I keep them and only update the values.

The same retune touches other suites. In the HUD test, max durability becomes 400 and level 2 gives 500. The repair offer at 90% moves its boundary to 360/361. The time-left maths changes to 50 durability at 40 a minute, which is 75 s plus the crew's 30 minutes. Wagon income panels also change. The model-level test classes should build GameModelContext in the constructor, after the engine reset. That way a save left by an earlier test probably can't leak stale values into them.